Particles on a circular path end up in the wrong place whenever the circle is not centred on the origin. The reported position should lie on the circle around its actual center, at the original radius, advanced by the correct fraction of a turn. Without that, tracking results are wrong.

The position method mixes reference frames. It takes the starting angle from the origin with Math.Atan2(start.Y, start.X), but measures the radius ogDist from Center. It then builds the new point from the cosine and sine of nextAng scaled by that radius and returns it without adding Center back, so the point ends up on a circle around the origin. On top of that, moveAng multiplies the fractional part of position by 2π and then again by ogDist, which turns an angle into an arc length. The particle over-rotates whenever the radius is greater than 1.

I'll work in one frame throughout. I take the relative vector Center.To(start), get the start angle from its components, drop the ogDist factor so the fraction of a lap maps straight to radians, and add Center.X and Center.Y back onto the result. The clockwise branch and the nextAng calculation stay the same. A test should use a non-origin center and a radius other than 1. It should check that the result stays at the original distance from Center and sits at the expected angle after a quarter lap and after a full lap.